Callbacks in the plot client are wrapped in redundant `(Action)` casts before being handed to `BeginInvoke`, `Invoke` and similar helpers. This clutters the code and hides intent. The wanted outcome is plain lambdas and delegates that behave exactly as before.

In this controller, when the general plot properties controller is in `PlotDisplayMode.Overlaid`, the code schedules a lambda on `m_polarWaveformPlot` through `BeginInvoke`. That lambda copies `ColumnCount` and `RowsPerPage` from the plot model's `OverlaidModeProperties` into `PaneColumnCount` and `PaneRowsPerPage`. The lambda is wrapped in `(Action)(...)`, probably because it was once needed to pick an overload or to turn the lambda into a `Delegate`. The same pattern shows up in sibling controllers and action bars, and those get the same cleanup.

I am only dropping the cast and keeping the lambda body and the overlaid-mode guard as they are. Behaviour must not change. The risk is overload resolution: a bare lambda can only be passed to `BeginInvoke` if an overload takes an `Action`, another concrete delegate type, or, from C# 10 on, `Delegate`, which recent WinForms or an extension method may provide. I still need to check that this resolves the same way in every project that builds. If it does not, the build fails, so compiling is the main check. A test could confirm that in overlaid mode the two pane properties still end up matching the model.